When the party-scan loop finds an entity whose marker matches and records it into the next stack slot, the emulated cycle count for that iteration comes out one fetch short. The recording cost in the loop does not match the timing this routine is meant to reproduce, so frame timing drifts whenever members are found. The per-match cycle total should be correct, and the unused duplicate copy of the record-member logic should go so there is only one place to maintain.

Inside the scan loop, when marker_diff is zero and ctx.Z is set, the code charges ROMFetch(1, 1, 0, 0, 0), then ROMFetch(4, 1, 1, 0, 0), computes R13 + 0xC + (R5 << 2), writes R3 there and increments R5. Further down, after the unconditional goto HaveLeaderPosition, sits a RecordMember label doing the same slot write, but it also charges a trailing ROMFetch(1, 1, 0, 0, 0) before its goto ClearSlots. That block can only be entered through its label, and the plan is to drop the label, so if the file still builds without it nothing jumps there; it is effectively dead. Its extra fetch is the cost missing from the inline path, which is why a match is undercounted by one ROMFetch(1, 1, 0, 0, 0).

I'll add that trailing fetch at the end of the inline match branch and move the comment about the sp + 0xC + 4 * R5 slot layout there, then delete RecordMember entirely rather than routing the loop through it with a goto. Its goto ClearSlots target is unclear anyway, and the inline loop should simply continue. Nothing else in the file should need to change. A test should check that one matching entity adds exactly one extra ROMFetch(1, 1, 0, 0, 0) over the old total, that non-matching iterations are unchanged, and that the slot writes and final R5 stay the same.